Inside the BrireVio SDK wrapper, the pay callback handlers `onSuccess` and `onFail` are indented far deeper than the two-space style used by the rest of the file. This makes the code harder to read and review. The indentation should be made consistent with no change in behaviour.

In the pay handler, `onSuccess` logs the pay index against `SuperSDK.Instance` and then calls `onPaySuccess` only when it is not null. `onFail` logs the error and calls `onPayFail` under the same null check. The lines after each log call, including the comment about skipping a null callback, sit at a much deeper indent than the surrounding two-space blocks. It looks like they were pasted in with a different indent setting. The fix is only to re-indent those lines to match their neighbours. I am not turning the null checks into `?.Invoke`, because that would widen a formatting cleanup into a rewrite and make the review noisier.

The same mixed indentation shows up elsewhere in the BrireVio namespace: the init handlers, the lost-order query handler (including its `else` branch), the reward handlers, and `SuperSDK.Init` with its catch block. I am fixing all of those together. There is no logic to test. A build plus a whitespace-insensitive comparison should confirm nothing else moved.